Downloads can get stuck forever. When the size of a file isn't known up front (no Content-Length, or the size lookup fails), or a part keeps arriving short, the downloader loops and re-downloads without end. The progress percentage also misbehaves when the size is unknown. Separately, running an elevated helper command can hang or leave the process handle open. Downloads should finish or give up after a few attempts, and commands should complete cleanly.

In DownloadFile the do/while repeats until DownloadedFileInfo.Length equals GlobalVar.TotalBytesToReceive. If the expected size is zero or negative, which is probably what an unknown size leaves there, the lengths never match and the loop never ends. A server that keeps sending a short body has the same effect. The progress percentage divides bytesIn by TotalBytesToReceive with no guard, so an unknown size gives a non-finite value that probably breaks the progress bar update. I'll only compute the percentage when the total is positive, and use 0 otherwise. The loop will continue only when the total is positive, the lengths differ, and a local tries counter has not yet reached the limit. That means at most three attempts in all. An unknown size gets exactly one attempt. I'd rather cap the retries than drop the length check, because the check still catches a truncated download.

In the command runner, only StandardOutput is read in this method, yet standard error is also redirected. A child that writes enough to stderr could block while I sit in ReadToEnd on stdout. So I'll stop redirecting stderr and Close the process after WaitForExit. Callers that relied on stderr output still need a look.

Tests should cover three cases. A response with no size completes in a single pass without throwing. A response that keeps coming short stops after three tries. A correctly sized file downloads once.